Two string and date helpers give wrong results. AbsoluteStart should return midnight of the same day while keeping the value's own offset, not the machine's local one. Between should find the closing marker after the opening marker, so repeated or identical delimiters work.

AbsoluteStart returns dateTime.Date, which is a DateTime of unspecified kind. The implicit conversion back to DateTimeOffset applies the machine's local offset. So a value at +05:00 on a server running at UTC comes back as midnight UTC, a different instant from midnight at +05:00. Building a new DateTimeOffset from the Date and the original Offset keeps the wall-clock midnight and the caller's offset. A test should pass in a non-local offset and check both the Offset and the time of day.

Between looks up b from the start of the string. If b also appears before a, or a and b are the same (such as quote characters), posB lands at or before posA and the extraction is wrong. I search for b starting at posA + a.Length. I only do that when a was found, because IndexOf with a start index of -1 + a.Length would be wrong or would throw. Tests should cover identical delimiters, b appearing earlier than a, and a missing a or b, which should still return string.Empty.